The business-logic layer no longer builds. Several files still use enum members and a method signature that the shared types no longer provide. In this file that means the QSO action set after an HRDLog upload, the spot data-quality values, the band-plan emission types used when deciding a spot's worked and confirmed status, and the call that saves the HRDLog record. Every reference should use the member names the types define today, so the project compiles again and upload flags, spot quality and worked-status lookups behave as before.

After an HRDLog upload, this file saves a log record through `DatabaseManagement.CurrentDatabase.SaveHrdLog(newRec)`. When `_save` is set, it marks the QSO as uploaded with `HrdlogQsoUploadDate` and status "Y", sets `Dirty`, and assigns `QsoAction.Changed` before calling `SaveQso`. The spot-update path sets `si.InformationDataQuality` to `DataQuality.suspect` in two places: when the frequency jumps by more than 5, and when a spot has no earlier frequency. It also seeds `band2` with `BandPlanEmissionTypeEnum.none` and switches on `cw`, `digital` and `phone` to choose which `WorkedStatus` bucket fills the spot's mode and confirmation fields.

None of those names exist on the current types. `QsoAction` offers `Update`. The emission enum uses upper-case members: `UNDEFINED`, `CW`, `DIGITAL`, `PHONE`. That matches how `BandPlanModulationTypeEnum.UNDEFINED` is already written in the same block. The other broken files show the same drift. The ClubLog and eQSL code assigns `QsoAction.Modified` and `QsoAction.Edited`. The CAT code uses `Undefined` and `DATA` for emission types, `SSB` for modulation and `VFOA` for the VFO. The eQSL image code uses `AttachmentType.Image2`, and the most-wanted loader uses `Unknow`. The fix is to point every reference at the member that exists now rather than to add aliases to the enums. Aliases would let several spellings of one value spread through the code. `SaveHrdLog` now takes a second argument. I will pass `true`, but I still need to read its parameter to confirm that `true` is right for a newly uploaded record.

The quality values need the most care. `DataQuality` has no `suspect`, and I am mapping both sites to `DataQuality.Undefined`. The comments around them still talk about a spot starting "as suspect". I need to check how `DecreaseQuality` and the increase path treat `Undefined`, so the over-5 jump and the brand-new spot still land at the level those comments describe. If `Undefined` ranks differently from the old suspect level, spot colouring and filtering could change. In that case the comments or the mapping need another look.

The boundaries of the frequency comparison stay as they are. A change greater than 5 resets the quality. A change strictly between 0.5 and 5 decreases it. Anything else, including exactly 5 or 0.5 and below, raises it. I am only changing the value assigned, not the comparisons. In the emission switch, `band2` starts as `UNDEFINED`, and when the band-plan lookup finds nothing there is still no matching case, so the mode-specific worked fields stay untouched as before. For `QsoAction.Update`, I should confirm that `SaveQso` still treats it as an update of an existing row and not an insert. The QSO is already in the log, and the ClubLog and eQSL paths now use the same value.

Beyond this file, the CAT code needs care with the sideband. `BandPlanModulationTypeEnum.SSB` becomes `LSB`, and that branch's comment says the un-inverted side is the lower one, so `LSB` fits. I still need to check whether a separate `USB` branch exists, so upper-sideband segments are not left without a case. The eQSL image switch to `AttachmentType.EQSL` must use the same attachment type for counting and naming, or already-downloaded cards would be fetched again.

Tests should pin down the following. A successful HRDLog upload leaves the QSO with status "Y", today's UTC date, `Dirty` true and action `Update`. A spot whose frequency moves by more than 5, and a spot with no earlier frequency, both end up `Undefined`. Spots in CW, digital and phone segments fill the matching `WorkedStatus` bucket. A spot outside any band-plan segment leaves those fields unchanged.